In the booking operation page, the check-out and no-show handlers store the chooser's result in a variable called `l`. It reads like the digit 1 and says nothing about what it holds, so these handlers are harder to review and maintain. The variable should get a descriptive name, and behaviour must stay exactly the same.

Both handlers call BookingLocationChooser.ChooseBookingDetails. One passes CanCheckOutDetail and the other passes IsPendingStatus, and both store the result in `l`. Each returns early when the length is zero, then loops over the entries. Check-out calls CheckOutDetail on each one and no-show calls MarkNoShow, after which UpdateGridView runs. Nothing is broken. The single-letter name is the whole problem: in `l.Length == 0` it is easy to misread, and it hides that these are the details the user picked. I'll rename it to chosenDetails in both places. The handlers live in separate scopes, so one name can serve both.

I'm keeping the change to the name only. The early-return guard, the calls to the chooser with the same predicate and flags, and the per-item loop all stay as they are. Other booking files get the same kind of rename in this pass: `a` to locationIds in the bill menu action, the icon variables in BookingStatusChooser, and `o` and `s` in BookingSheetPage. No new test is needed. The existing checks should still pass, especially that an empty selection leaves the booking and its totals untouched and that no-show is only offered for pending details.